When a pokemon evolves while the team equipment screen (UI_EquipTeam) is open, the screen keeps the old data. The selected pokemon's name label and big icon still show the pre-evolution form, for example Charmander instead of Charmeleon, and so do the team cells. A level-up from an experience potion already refreshes the screen, but an evolution does not. After an evolution succeeds, the team screen should show the evolved pokemon's new name and icon right away, the same way other screens already do.

The team screen subscribes to PokemonLevelChanged through OnPokemonLevelChanged. That handler calls UpdateTeam and then SelectPokemon(_selectedPokemonIndex), so the cells and the selected pokemon's info panel are redrawn. Nothing on this screen listens for an evolution. The UI already raises EvolvedSuccess when an evolution finishes, and it carries a GuidEventArgs just like the level change does. Because this screen never subscribes to it, the template change (pm001 to pm002) never reaches the name label or the icon.

The refresh needed is exactly what the level-up handler already does: rebuild the team and reselect the current index. Writing a second handler would only duplicate that. So I'm renaming OnPokemonLevelChanged to OnPokemonChanged, updating its summary to cover both level-ups and evolutions, and subscribing it to UiEvents.EvolvedSuccess next to the existing subscriptions. It needs a matching unsubscribe in the teardown, inside the UiEvents null-check block with the other UI events, so the screen doesn't leak a handler or get called after it is gone. The LogicEvents subscribe and unsubscribe lines have to use the new method name. The handler ignores the guid and refreshes everything. That is fine even if the evolved pokemon isn't the selected one, because the team cells need updating either way.

The existing evolution job test already checks the old info panel and the sprite detail name. I'll extend it so that after evolving, UI_EquipTeam/PokemonInfo/NameUILabel contains 火恐龙 and UI_EquipTeam/PokemonInfo/Icon shows texture big_pm002. That pins down both the name and the icon refresh on this screen.